The page-button builder for paged lists decides when to show the "…" separators, but its two flags have names that say nothing about what they control, so the logic is hard to follow. Their names should say which separator each one governs, with no change in behaviour.

In the branch that handles more pages than fit on screen, two booleans start as true. nextEmpty becomes false when currentPage < max + 4, and perEmpty becomes false when currentPage > minLast - 4. Later, nextEmpty gates the text block added after the first run of buttons, and perEmpty gates the one added after the middle buttons. Neither name describes this. They read as "next/previous is empty", while each flag really means "show the dot separator at the start" or "show it at the end". I will rename them showStartDot and showEndDot. I will leave the conditions, the initial values and the order of the children added to stkPagingButtons exactly as they are.

This is only a rename, so nothing else in this method needs to change. Related files are getting similar name fixes where a name was copied from elsewhere, such as a kala list called invoices. Any test should check that the separators still appear in the same places for a current page near the start, in the middle and near the end.